The service classes that call the backend API each hard-code the full server address in their request URLs. The hosts are not even consistent: some calls go to one host, others to a "portal" host, others to a "cloud" host. Pointing the application at a different environment, such as test or production, means editing every service. All API calls should take their server address from one shared setting, so the target server can be changed in one place and every call goes to the same backend.

In this service, five methods build their URLs from a literal address ending in /api/api/v1/... followed by the resource path. That covers the m_suppliers customer_condition lookup by id, the t_customer_condition_bases list, the by-id fetch, and two more calls to t_customer_condition_bases, one of which ends with a trailing "?". The other billing and payment services do the same, but with several different hosts. That mix is the real problem. It only holds together as long as nobody has to retarget the app, and one stale host is enough to send a single screen to the wrong backend. I'm switching every URL to ApiSetting.BaseAddress plus the path starting at /api/v1/. This follows the pattern the other services are getting, and I'm not adding a per-service setting or changing the helper that sends the request.

The main edge case is how the pieces join. The old literals contain "/api/api/v1", but the new path starts at "/api/v1". So BaseAddress probably has to hold the scheme, the host and the first "/api" segment, with no trailing slash; otherwise a segment gets dropped or a slash is doubled. I still need to check ApiSetting's definition and how its value is loaded. I'm keeping the query-style URL with its trailing "?" exactly as it is, so the way parameters are appended does not change, and the query parameters and sort keys stay the same. A test should set BaseAddress to a known value and assert the exact URL each method requests, including the {id} interpolation and the trailing "?". A search for any remaining hard-coded hosts across the other services should also come back empty.